The three title-block loops in the ZoneLoadsLib reader, for loads, systems and plants, each use a throwaway StringBuilder called inbldtmp. The name says nothing about what the variable holds, and it sits right beside the reader inbld, so the two are easy to confuse when reading or changing this code. Please give that local a descriptive name in all three loops. Behaviour must stay exactly the same: the same lines are read, the same characters are stripped, the same array slots are filled, and the same exceptions occur.

Each of the three blocks skips a heading line with inbld.ReadLine(). Then, for five lines, it appends the next line to a fresh StringBuilder, removes the character at index 0, removes the last character, and stores the result in loadstitleblock, systemstitleblock or plantstitleblock at index ii. The temporary is named inbldtmp. Next to inbld that reads like a second reader or a copy of the stream, when it is really one title line being trimmed. The comment inside the first loop already describes it as a title line, so I want the name to say the same thing. I'll use titleLine.

I'm choosing a rename over restructuring. The repeated loops suggest a shared helper, or replacing the StringBuilder with Substring, but either would be a behaviour-level edit. Take a line shorter than two characters, including an empty or missing line. StringBuilder.Remove then throws ArgumentOutOfRangeException, as the comment says, and a Substring rewrite could fail in a different way or at a different point. The comment also notes that the loadstitleblock array must already hold at least five slots. I'm not touching any of that. The exception behaviour on short lines is left exactly as it is.

The variable is scoped inside each for body, so reusing titleLine in all three loops raises no conflict, just as inbldtmp didn't. I have to rename every use in each loop, including the Length reference inside the second Remove call, or the code won't compile. Nothing outside these loops refers to the local. For testing, a file with quoted title lines should produce identical unquoted entries in all three arrays before and after the rename. A one-character line should still raise ArgumentOutOfRangeException. Existing tests that read these title blocks, if there are any, should pass unchanged.